The form setup code for the presets panel contains designer-style noise that makes it hard to read and review. The Anchor assignment on Tools_TableLayoutPanel is wrapped in redundant casts and parentheses and split across several oddly indented lines. A Font constructor call carries a needless byte cast. I want these expressions written plainly, with behaviour unchanged, so the file is easier to maintain.

Right now Tools_TableLayoutPanel.Anchor is set by OR-ing Top, Bottom, Left and Right. Every partial result is wrapped in extra parentheses, the whole thing is cast back to AnchorStyles, and it is spread over three lines with tab-heavy indentation. In C#, OR-ing two AnchorStyles values already gives an AnchorStyles, so the cast and the grouping do nothing. I can write the four flags on one line with the same value. The font set on cToolPanel1.method_3() has the same problem: it passes ((byte)(0)) as the gdiCharSet argument, and a plain 0 literal converts to byte on its own, so the same constructor overload is chosen.

This is a cleanup only. I leave method_3 and method_0 as they are, even though their names are unclear, because renaming them would spread beyond these lines and would need a look at where they are declared. Neither edit changes behaviour, so no new test is needed. A build check and a look at the form to confirm the panel still stretches on resize and the info labels keep the Segoe UI 8.25 font are enough.